The EPR mode capability robustness test reports wrong results in three ways. Only the first PD mode iteration is really checked: later modes skip the sequence and report their assertions as constructed. When the unit under test never sets up an SPR contract, the failure is filed under assertion 7 rather than assertion 9. A Request the tester sent with the wrong operating current is later reported as Pass once Accept and PS_RDY arrive. Every mode should be evaluated, each failure should land on the right assertion, and a current mismatch should stay visible.

Today the loop over `dictPDMode` declares `validateSrcCap` inside its body and sets it to false. It is only assigned, from `ValidateSPRPDC`, when `i == 0`. So from the second iteration on the flag is false again, and everything gated on it is skipped. Those modes mark assertion 1 as NA and report assertions 2 to 9 as they were constructed. That looks like a result, but nothing was checked. The SPR Source_Capabilities check belongs to the start of the capture, so it only needs to run once. Its outcome should then apply to all later iterations.

Recomputing the check on every iteration is the wrong fix. `ValidateSPRPDC` writes into `assertion1`, and the later iterations deliberately mark that assertion NA. Running the check again would either repeat work on the wrong packet window or fight the NA marking. I'll hoist the declaration above the loop, next to `pdoIndex`, so the value from iteration 0 carries forward. One edge case: if the SPR check fails at `i == 0`, every later mode still skips. That matches the intent, because without SPR capabilities there is nothing valid to build on. I'll update the comment to say the flag is kept, not just set once.

In the branch where no SPR contract is found, the code writes Fail and "PD contract is not intiated by UUT" into `assertion7`. Its own comment admits that assertion 9 keeps its initial state. That misfiles the failure and leaves assertion 9 unreported. Both calls should go to `assertion9`, and the comment should say so. I'll leave the existing description text as it is, since reports may already match on it.

The Request validation is the subtler one. When the operating current differs from `expReqCurr`, the code marks `valtReqMsg` Incomplete, because the tester produced the bad request. There is one exception: a fixed supply whose max current equals the PDO max counts as a match. But when Accept and then PS_RDY are found, each check calls `UpdateTestResult(TestResult.Pass)` and silently overwrites the Incomplete. I could restructure the whole block so the current check runs last. It is less invasive to store the comparison in a local `reqCurrentMatched` and have the Accept and PS_RDY success paths write Pass only when it is true, otherwise Incomplete. The failure branches of those checks stay as they are. They can still downgrade to Fail, but nothing can upgrade to Pass. I'll also reword the comment to describe that.

A sibling robustness test has the same pattern, using Warning instead of Incomplete for a mismatched operating current. I'll apply the same local-boolean fix there and adjust its comment the same way, so the two tests grade consistently.

Tests should pin down several cases. A capture with several PD modes should produce real evaluations for the iterations after the first, not constructed defaults. If the SPR check fails at iteration 0, later modes should still skip. A capture with no SPR contract should give assertion 9 Fail with that description, and assertion 7 should be left alone by that branch. A Request with mismatched current followed by Accept and PS_RDY should end Incomplete here and Warning in the sibling test. A matching request, including the fixed-supply max-current case, should still end Pass. A missing Accept or PS_RDY should still produce Fail whether or not the current matched.